Fix misspelled identifiers in the ad and splash-screen code. "AfterSuccesfulAd" and the GDPR gate field "_gdprGatePased" are spelled wrong, and so is the comment that mentions the ad callback. They make searching harder and look careless. Behaviour must not change.

In SingleplayerQuizGameManager, AdCallback calls AfterSuccesfulAd after ResetAdCounter when the result is ShowResult.Finished. A comment near the forced-ad Start button logic refers to the same misspelled name. Nothing is broken, but anyone grepping for "Successful" misses it. SplashScreenHandler has the same kind of slip in its private field _gdprGatePased, which LoadGameScene assigns from GdprPrefsManager.IsGdprGatePassed. The misspelled field name doesn't match that method's name. I'm renaming both to the correct spelling and leaving the logic alone.

The method is private, the field is private, and the call sites are in the same file. So the rename only has to cover the method declaration, its caller in AdCallback, the comment, and the field declaration and its two uses. I should still search the project for any reflection or SendMessage-style string reference to "AfterSuccesfulAd" before calling it done. No new test is needed beyond checking that the project compiles and the ad and GDPR flows behave as before.